The fixed-asset quick change needs coverage for more than one changed field, and for the fields grid's right-click menu. Today the test of a reopened quick change fills in one field only and never opens that menu. Add, Remove and Remove all should each act on the grid. Two field rows must survive save, close and reopen with their values intact and leave the form unchanged. Printing must select the assets that either row matches. Remove must drop the current row. Remove all must leave a single empty row. This is the everyday way users build a quick change.

The test `AReopenedQuickChangeKeepsItsValuesAfterAClickAndPrintsTheRowsTheySelect` types "Nutzungsdauer (Monate)" with 72 and 84 into row 0 of `detail.FieldsGrid`. It then saves, goes back, reopens "Test" and checks those three cells. It checks that SaveAction is disabled and that the report lists 3000 and 3100. The popup menu items `Add1`, `Remove1` and `Removeall1` on `ChangeFieldPopupMenu` are never exercised. I want them driven the way a user does it. So I'll add a small helper, `FieldMenu`. It right-clicks the grid through `Ui.RightClick` and asserts that the menu opened. Then it performs the item's click, closes the menu and pumps events, so each step starts from a clean state.

These menu items are probably bound to actions through `TTntActionList.SetAction`. Until now, a null from any list dropped the item's binding, even one that another list had made. So when a second frame or list cleared its own bindings, it could probably leave these items bound to nothing. The other change, which only lets the binding list remove its own binding, likely matters here. The test is what pins that down. Also, `Ui.Column` takes a `VGrid`. To read `FieldsGrid`'s first column it must accept the wider `VGrid`. I expect `FieldsGrid` is not a state grid, but that still needs a check.

The test should add a second row with "AfA-Prozentsatz", 10 and 12. Both rows must come back in columns 0, 2 and 3 after reopening, and SaveAction must still be off. The report should now also include asset 2000, which only the new field selects. Then Remove should leave just "AfA-Prozentsatz", since row 0 is current after the earlier click. Remove all should leave one empty row, not zero rows. The right-click point, 200 by 100, may move the current row. If Remove drops the wrong row, I'll check that first.